The app's virtual host names are typed out as literal strings in more than one place: the UI view's navigation guard, its microphone permission grant, and the media-controls cover lookup. They can drift apart. All of them should come from one shared definition, so that renaming a host changes every check together.

Right now UiController's NavigationStarting handler cancels any navigation whose URI does not start with a hardcoded app-host prefix, and it opens such URIs externally instead. A few lines later it grants the microphone permission to the same origin, written out a second time. SmtcController separately hardcodes the covers host. WebEnv in ObneRel.Web is probably where these hosts get mapped, so I want both call sites to build their strings from WebEnv.AppHost. That keeps the guard, the permission origin and the host mapping in agreement. I'm not adding a local constant in UiController, because that would still be a second copy.

Two formats must survive. The prefix check keeps the trailing slash so that a host merely starting with the same text is not let through. The permission origin keeps no trailing slash. The comparison stays OrdinalIgnoreCase. SmtcController's `const` with interpolation only compiles if WebEnv.CoversHost is itself a const string, so that needs checking. A test should confirm that a URI on the app host passes the guard and that a look-alike host is cancelled.